In the Aetherstep flash particle handler, the random re-enable delay is computed into two variables called num1 and num2. Nobody can tell from those names what they mean. Rename them so a reader sees they are the lower and upper bounds of the random delay. Behaviour must stay the same.

The coroutine marks the slot selected by evt.intParameter false in numberOfParticles, plays that particle system, and plays the flash sound. It then takes a delay from evt.floatParameter. The first value is the fractional part of floatParameter times ten, scaled by ten again. The second is floatParameter minus that first value times 0.01, all times ten. These are passed to UnityEngine.Random.Range as its lower and upper arguments, the coroutine waits that long, and then it sets the slot back to true. So the first value is really the minimum delay and the second the maximum, but the names num1 and num2 hide that.

I'm only renaming them to minDelay and maxDelay. The arithmetic and the call to Random.Range stay exactly as they are. Range takes floats, so if the packed value ever gives a minimum above the maximum, that still behaves as before. The variables are local, so nothing else needs to change. A test would check that the same floatParameter still gives delays inside the same range.